The Run Physics Simulation component marks its Simulation input as optional. When nothing is connected, it reports its own custom warning instead of Grasshopper's usual missing-input message. The CA compile component does the same for Agent Types and Programs. These inputs are required, so they should behave like other required inputs and report through the standard "failed to collect data" warning. That keeps the messages consistent and predictable for users and tests.

Right now the Simulation input is flagged Optional in RegisterInputParams. SolveInstance calls DA.GetData without checking the result. It then checks whether simulation or simulation.AgentsByOrigin is null and emits "No physics simulation connected…". Because the parameter is optional, Grasshopper never raises its own warning. We end up with a bespoke message for what is really a plain required input. The CA compiler has the same pattern for Agent Types and Programs, with a comment saying the component does its own warning.

I'll drop the Optional flag and use the return value of DA.GetData as the guard, returning early the way the CA compile component's other required inputs already do. Then Grasshopper produces "Input parameter … failed to collect data" itself. I'm also removing the manual null check. One thing to confirm is whether a connected but empty simulation can still carry a null AgentsByOrigin. The remaining checks, such as steps <= 0, stay in place. The CA component gets the same change.

The tests should assert the standard warning text. For Run Physics, the parameter's name is _Melvofen_SimulationData_InputParam, which is unclear but is what the message will contain. For CA compile, they should assert "Input parameter Agent Types failed to collect data" and that there is no output.